The test teardown that deletes the test company now and then fails in a full run under Mono, so it retries the delete once to hide the flakiness. The real cause should be fixed instead, so that one delete attempt reliably succeeds and the test asserts it plainly.

In TestCompany's teardown, the company is closed, the catalog is switched to "hisab", and then Company.Master.del(co, True) is called. If that returns false, it is called a second time inside Assert.IsTrue. A comment says this retry exists because the delete sometimes fails in a full Mono run. That retry masks a real fault rather than explaining it. The likely source is ThermoForm: DoWork disposes Timer1 on the worker thread. That changes the timer list while the dialog's message loop is reading it, which probably leaves state behind that makes the later delete fail now and then.

I am moving the timer stop and dispose into WorkComplete's branch that runs on the form's own thread, the one reached after Invoke. Once that race is gone, the retry has no reason to exist. The teardown then asserts a single del call. If the flakiness returns, it shows up as a clear assertion failure instead of being swallowed. The reset of isAnyCompanyPresent_v through reflection stays as it is. A full run under Mono should pass without any retry.